Stamping with the current brush works in the middle of the canvas but breaks near the left or bottom edge. When the stamp would hang over either of those edges, the stroke fails instead of painting the part that is still on the canvas. Painting right up to every edge should work: the visible part of the stamp should be applied and the rest dropped, as already happens at the right and top edges. Clicks that land off the canvas should paint nothing.

The stamping code turns the cursor into texture coordinates x and y, then clamps tWidth and tHeight against eraseTex.width - x and eraseTex.height - y. That handles only the right and top edges. It then reads and writes eraseTex starting at x - tWidth/2 and y - tHeight/2. Near the left or bottom edge those origins go negative. The GetPixels call sits inside the try, but the SetPixels call outside it still gets a negative origin. So the stamp is probably rejected there rather than clipped.

I'll work out how far the stamp overhangs on each axis as cutX = max(tWidth/2 - x, 0) and cutY likewise. The same offsets then shift three regions together: the region sampled from muc, the region read from eraseTex, and the region written back. Both sizes shrink by the cut, so mucC and eC keep the same length and the blending loop works unchanged. Clipping per edge like this matches how the right and top edges are trimmed, so I don't need a separate path. I also need an early return when x or y lies outside the texture. With a negative x, cutX can exceed tWidth and give a negative size, and at or past the far edge tWidth clamps to zero. The test should stamp the same colour several times, with clicks just inside and just outside the edge. It should then check that a pixel near the edge takes the stamp colour.